Step tables written to the press controller come out wrong or fail to build. TransitionR is computed from the wrong machine parameter, so the R transition position the controller receives does not match the R/X zero value it expects. Values are scaled and floored without a fixed decimal precision, so a setting such as -0.15 with rate 10 may not reliably reach the controller as -2. Several table slots are matched by key against the step model's property names, which no longer reliably match the stored parameter keys. Every slot in the 35-wide table must be filled with the right, consistently rounded value.

Today each write path takes a parameter value, turns it into a string with "".GetPointString(value.ToString()), parses it as a decimal, multiplies by Rate and floors it to an int. The batch path then fills a fixed block of 35 slots per step in mdbaData. It finds each non-placeholder slot's value with First, matching the key with its step index removed against nameof(step.Something) for all but DeflectC and StopFingerLevel. TransitionR is handled specially in both the single-step and the batch path. Its own value is ignored and replaced by a machine parameter plus the lower die height.

I see three separate faults. The first is the parameter TransitionR reads. It asks the ParameterManager for ParameterCommand.MachineZeroOffset. The value the controller needs as the base for the R transition is the R/X zero value, R_XZeroValue. I switch both the single-step and the batch branch so they cannot drift apart. The comment's example of 100 + 80 giving 180 still describes the arithmetic. The sum is still taken before scaling.

The second fault is precision. The comments promise that 12.3 times 10 gives exactly 123, and that -0.15 with Rate 10 floors to -2 rather than -1. That only holds if the string passed to decimal.Parse keeps the digits that matter. I pass an explicit 2 to GetPointString at all four scaling sites, which probably fixes the number of decimal places. Rounding is then the same whether a value goes out one at a time, from a calculated value when ShowCalculateValue is set, or as part of a whole table. Formatting to two places before the multiply also avoids double noise such as 12.299999 flooring to 122. Anything with more than two decimals is cut to two before flooring, and I should confirm that no parameter needs finer resolution.

The third fault is the slot keys. Using nameof ties each lookup to a property name on the step model. For many fields those names probably no longer equal the stored ParameterKey after the step index is removed. First then throws, because every key looked up must be present, or a rename in the model quietly breaks the table. I already match DeflectC and StopFingerLevel with plain strings, so I follow that for DestPosX, DestPosR, DestPosY1/Y2, DestPosZ1/Z2, RetreatPositionX, Decompression, OpeningPosition, RepeatCnt, the pressing and holding fields and the decompression fields. I leave nameof in place for BeamCatchPosition, SpeedChangePoint, SafeAreaX, TransitionR, StepDelay and DieHeight, which probably still match. I considered renaming model properties to match the keys instead. That would ripple into bindings and other code for no gain on the wire format. The slot order and the zero placeholders stay as they are.

Alongside this, ParameterCommand is used elsewhere with different member names, such as the controller heartbeat key. I need to make sure R_XZeroValue exists there and resolves to a parameter actually loaded by ParameterManager, or GetByKey may fail at runtime. I also need to check that every literal key matches the parameter definitions exactly, including Multi_BendingMode's underscore.

Tests should cover several points. Building a table for one step with known keys should put each value in its expected slot. A missing key should still throw rather than write zeros. Scaling should turn 12.3 into 123 and -0.15 into -2 at rate 10, and 2.5 into 25. TransitionR should equal R_XZeroValue plus DownMoudle.Height, scaled and floored, in both the single-step and batch paths.